When pre-releases are included, the update check only considers pre-release versions. A newer stable release is then never offered, for example when no pre-release is published or only an older one exists. Users who opt into pre-releases should still be offered the newest version overall, stable or pre-release.

Today the filter keeps versions whose Prerelease flag equals includePreRelease. With includePreRelease true, every stable version is dropped. A developer build that accepts pre-releases, with only stable packages published, gets an empty list, and Last() throws InvalidOperationException. If an older pre-release such as 2.1.0-pre1 exists next to stable 2.2.0, the check offers the pre-release and hides the newer stable one. The intent of "include" is a superset: stable releases are always kept, and pre-releases are added only when asked for. So I want the predicate to be includePreRelease || !v.Prerelease. The false case behaves as before.

The natural-order sort with AlphaNumericComparator still picks the latest entry from the merged list. Last() can still throw when no version of either kind exists, so I update that comment. Whether a pre-release string sorts correctly against its stable counterpart (for example 2.2.0-pre1 against 2.2.0) probably deserves a look. A test should publish only stable 2.2.0, and then add an older pre-release, and assert both times that "Update to version 2.2.0" is offered.